When the PDC receivable reference checks fail, they report "not referenced". The failure can be a database error, a missing row, a NULL, or a result that is not a boolean. In each case the user sees an error message, but the check still returns false, and the caller takes that to mean the entry is free to delete or change. A failed check should instead count as "referenced", so the entry is kept and data is not lost because of a transient or malformed result.

Both reference-check methods in PDCReceivableSP work the same way. They open the inherited sqlcon only if it is Closed and run a scalar query. They parse the result with bool.Parse on ExecuteScalar().ToString(). Any exception is caught, shown through DravitroMessage, and then the method falls through with blResult at its default of false. The scalar must be a bit or the text "True"/"False". No row makes ExecuteScalar return null, so ToString throws. NULL or an integer makes the parse throw. So "could not determine" comes back looking exactly like "not referenced". Since callers probably use false to allow a delete or edit, that is the wrong side to fail on.

The smallest fix is to set blResult to true inside each catch block, leaving the query, the parameters and the connection handling in finally alone. I would rather not change the default at the declaration. A successful parse overwrites it anyway, so that would be equivalent, but it would make a successful "False" read less obviously separate from a failure. Setting the value in the catch keeps the intent next to the error path. The class summary and the inline comments say failures return false, so they must be updated. The summary should now say that the other methods still return empty or 0 defaults, while these two checks return true. A similar isReferenced check in another file should get the same treatment so behaviour stays consistent.

Tests should pin down several cases for both methods. A scalar of bit 1 or 0 should return true or false. A missing row, a NULL, and an integer value should each return true. The connection should still end up closed after every one of these cases.